When Position and Type are built from an XML element, the text inside the element is lost and the value always ends up as the undefined placeholder. They should keep the element's actual text so messages carry the real position and type values.

Both constructors decide what to store by checking xmlNode.Value. For an element node, Value is probably always null, because the text sits in a child text node. So the null check always passes, and _value always becomes UNDEFINED_VALUE_STRING. Position already reads InnerText in the non-null branch, but that branch is never reached. Type is worse, because it reads Value in both places.

I'll make both the check and the value use InnerText, the same way the existing Position branch already reads it. I could check FirstChild instead, but InnerText also copes with text split across several child nodes. One edge case: on an element, InnerText is probably an empty string rather than null, so an empty element now gives "" instead of the placeholder. I still need to check whether any callers compare against UNDEFINED_VALUE_STRING. The attribute parsing after this stays as it is. Tests should build Position and Type from elements that contain text and assert that the value matches that text, and should also check what an empty element produces.